The business layer has a pile of redundant or unused `using` directives. Some files import a table-adapter namespace and also alias it under the same name. This clutters the files, causes IDE warnings, and hides which dependencies are actually used. The imports should be cleaned up without changing any behavior.

This file already brings in Drabezo.TorveNo.DataLayer.DLPlannerTableAdapters, DLPosTableAdapters and DLSalesTableAdapters as plain namespace imports. Below them it declares aliases with the same names for DLGeneral, DLMember, DLPlanner, DLPos and DLSales TableAdapters. Each alias just repeats the namespace's own short name. A qualified reference such as DLPosTableAdapters.SomeAdapter would not resolve without the alias, because Drabezo.TorveNo.DataLayer is not an enclosing namespace of Drabezo.TorveNo.BusinessLayer. So the alias block is redundant only where the adapters are referenced by simple name, and I plan to drop it and keep the direct imports.

The same cleanup runs across other files in the layer: duplicate table-adapter aliases, stale DataLayer sub-namespaces, unused static imports. In one sales file, removing imports may leave STCALENDARRow ambiguous, so an explicit alias pinning it to DLSales is needed there. There is no runtime behavior to test. The check is a clean build of the business layer with no new ambiguity or missing-type errors.